The import profile code is hard to read and review. Copy methods carry numbered names (Clone2, Clone3, Clone4, Clone5) depending on which type they sit on, and locals are single letters like r, d, q, k and n. In ImportProfile and the neighbouring settings, clipboard and saved-profile code, it is hard to tell what each variable holds or which copy method to call. I want every one of these copy methods to be called plain Clone, and locals to have descriptive names. Saving, loading, cloning, profile comparison and column syncing must behave exactly as they do today.

In ImportProfile, Save builds an XElement called r from the settings, filters and columns. It adds a "DsProfile" child only when Export() is an ExportSettings, since Export can be null. The file-loading method reads an XDocument d and passes its "Document" element to Read. SaveFile goes through two throwaway locals before calling XDocument.Save. Clone2 builds a new profile d from Settings().Clone3(), Filters().Clone(), Columns().Clone() and, when present, Export().Clone5(). IsSameProfile compares the source selection in q with other, storing the result in r. SyncColumns uses k and n in its two loops. Nothing here is broken. The problem is that the names hide intent, and the numbered clone suffixes are arbitrary: filters and columns already use Clone, while settings, source and export each use a different number.

The fix is to rename rather than add aliases. I could keep Clone2 and friends and put a Clone wrapper beside each one. That would leave two names for one operation, and the numbered ones would keep getting called. So I rename ImportProfile.Clone2 to Clone, ImportSettings.Clone3 to Clone, the source's Clone4 to Clone, and the export settings' Clone5 to Clone. The locals get names that say what they hold: element, document, copy, source, same, i and name. SaveFile and the matching SavedProfile.SaveToDirectory collapse to one expression that builds the document and saves it to path. LoadFromDirectory takes LastWriteTime straight from a new FileInfo. None of this changes the order of calls or what gets written.

A few spots need care. The ProfileView(null) call currently casts null to ProfileDatasetView. Dropping the cast compiles only if ProfileView has a single one-parameter overload, which is probably true, but I should confirm it before relying on it. Clone must keep the null check on Export(), so a profile without export settings still clones with a null export instead of throwing. SyncColumns must keep its backward removal loop, because a forward loop would skip entries after each Remove. The existing comment explains this, and renaming k to i changes nothing there. In ClipboardHelper, folding the cell-count check straight into the if keeps the same >= 100000 threshold and the same confirmation dialog. The outer row loop variable becomes row rather than r, so it says which row it walks.

Renaming copy methods to Clone could collide with a Clone these types already have, for example from an interface. Probably none of them has one, but I should check each type before renaming. I also need to check that ImportProfile.Clone, now returning ImportProfile, does not shadow anything on IXmlPersistable.

Every caller of Clone2, Clone3, Clone4 and Clone5 elsewhere in the project has to move to Clone in the same change, or the build breaks. That includes SettingsTests, which calls settings.Clone5().Save("DsProfile"). Call sites in UI code that duplicate profiles probably exist and need a search. The same naming cleanup applies to ImportSettings.Save and Clone, ClipboardHelper, and SavedProfile, so the convention stays consistent across these files.

For tests, the existing SettingsTests round-trip should keep passing unchanged apart from the renamed call: an ASCII encoding with no BOM saves no BOM flag, and reading keeps the current one. I would add a test that saves a profile with and without export settings and reads it back, checking the "DsProfile" element appears only when export is set. Another should clone a profile and check that editing the copy's settings, filters and columns leaves the original untouched, including when Export is null. IsSameProfile deserves a check for both Single and folder modes, to confirm the renamed comparison still looks at file name, folder path, file set, search string, extension and search mode.